The phone list service's message contracts derive from their own copies of the shared plumbing types: SoWcfAuthenticatedRequest, SoWcfResponse, SoCredentialsHeader and SoTimeZoneHeader, all living in the ZenreTix.Services85.Wcf.WcfPhoneListService namespace. Other services probably have matching copies, so a credentials or time zone header built for one service cannot be handed to another, and every copy has to be kept in step by hand. I want the phone list requests and responses built on the single shared base classes and header types in ZenreTix.Services85.Wcf, so callers work with one set of header types across services.

Right now GetPreferencesRequest and GetPreferencesResponse, along with the GetFavoritesPhones, SetPreferences and GetContactPhones contracts, inherit from SoWcfAuthenticatedRequest and SoWcfResponse as declared inside WcfPhoneListService. Their constructors take the SoCredentialsHeader and SoTimeZoneHeader from that same namespace and pass them straight to base. Because the types are per-service, a caller holding a shared credentials header cannot build a phone list request with it and would have to convert or duplicate it. That duplication is the cause, and it is what I am removing.

My fix is to fully qualify each base class and header parameter as ZenreTix.Services85.Wcf rather than ZenreTix.Services85.Wcf.WcfPhoneListService. I considered a using directive or type aliases, but these classes already spell out every type with its full name. Following that convention keeps the change mechanical and avoids ambiguity with any local copies that remain. Service-specific payloads stay where they are: PhoneListPreferences and PhoneListItem remain in WcfPhoneListService, and the MessageContract wrapper names and namespaces do not change. The wire format therefore depends only on whether the shared base classes declare the same headers as the old copies, and I still need to check that.

Elsewhere, every phone list contract needs the same treatment, including ones I have not gone through yet. The client proxy and any callers that create these headers must switch to the shared types. The old per-service base and header classes should probably be deleted, or they will drift. After that, the code has to compile with no remaining reference to the WcfPhoneListService copies. A test should build, for example, a GetContactPhonesRequest from shared SoCredentialsHeader and SoTimeZoneHeader instances and assert that the serialized message keeps the same header elements and wrapper. It should also confirm that a GetPreferencesResponse still deserializes Response correctly, including the null case.